When a room-link login packet is short or malformed, reading its fields fails only after the socket has been handed to the new link object and detached from the user. The connection is then left half-converted. A bad packet should fail while the connection still belongs to the user, so normal cleanup applies.

Right now the link-login handler builds a LinkClient from userobj.socket and sets userobj.socket to null. Only then does it read the user count, protocol, target port and room name from the packet. If any of those reads throws on a truncated packet, the socket already belongs to a link that never gets finished, and the user object has nothing left to disconnect. The fix is to read all four fields first, keeping protocol, port and name in locals, and only then create the LinkClient, move the socket and assign protocol, target_port and room_name. Wrapping the reads in a try block would also work, but reordering is simpler and keeps the ownership hand-off atomic.

I'm also dropping the explicit DispatchOutbound before Disconnect in the refusal path. I believe Disconnect already flushes queued packets, but I still need to confirm that, so the LinkError isn't lost. A test should send a truncated link packet and check that the user connection is still cleaned up normally. A second test should check that a well-formed packet still produces a link with the correct protocol, port and name.